The agent's hosted services should run on a runtime such as Mono, where the Windows event-log types are missing, without the realtime security service breaking. Today that service's main loop names the event-log watcher types directly. Where those types cannot be loaded, the loop is likely to fail as a whole, not just lose its realtime subscriptions. The wanted behaviour is that the loop still starts, logs its start line and keeps its periodic checks. Realtime subscriptions there are simply unavailable. On normal Windows .NET, nothing about subscribing, signalling or cleanup should change.

Right now `ExecuteAsync` in `RealtimeSecurityService` first returns early unless `_sec.Enabled` is set and `OperatingSystem.IsWindows()` is true. It then builds a `List<EventLogWatcher>` inline. For each entry in `Subscriptions` it creates a watcher on an `EventLogQuery`. The handler disposes the record and stores `DateTime.UtcNow.Ticks` into `_pendingTicks` with `Interlocked.Exchange`. It then enables the watcher. `EventLogException`, `UnauthorizedAccessException` and `InvalidOperationException` are caught and logged as falling back to the periodic check. The `finally` disables and disposes each watcher.

The problem is where those types are named. The runtime resolves the types a method body uses when it compiles that method, and here that is the async loop's body. If `EventLogWatcher` or `EventLogQuery` is missing, the loop probably fails with a `TypeLoadException` before any of its code runs. The early-return guard doesn't help, because the failure happens before the guard executes, and `OperatingSystem.IsWindows()` can be true under Mono anyway.

My plan is to move every mention of the event-log types out of the loop into two small methods. `Subscribe()` creates, wires and enables the watchers and returns them as a `List<IDisposable>`. `Unsubscribe` casts each entry back to `EventLogWatcher`, clears `Enabled` while swallowing `InvalidOperationException`, and disposes it. The loop then holds only `IDisposable`, keeps using `watchers.Count` in its start message, and compiles on any runtime.

This is the same approach the collectors use. `HealthCollector` moves its reads into `ReadEvents` and catches `TypeLoadException` around the call, and `MonitorCollector` does the same with `ReadEventsSince`. An alternative would be to wrap the service in a runtime check. Splitting the methods is narrower, though: the periodic scan logic stays reachable, and the per-channel catch clauses and log text stay exactly as they are.

Edge cases remain. Under Mono, calling `Subscribe()` itself will now throw `TypeLoadException`, and its own catch filter does not include that type. So I still need to check whether the caller handles it, or whether the periodic scanning is reached at all in that case. I will probably want the loop to treat a failed subscribe as an empty list.

`Unsubscribe` also names `EventLogWatcher`, so it must be called only where watchers actually exist. Because it casts back, only `EventLogWatcher` instances may go into the list. The event handler closure now lives in `Subscribe`, but it still writes the instance field `_pendingTicks`, so the signalling path is unchanged.

For tests, the hosted-service tests probably start and stop this service among others. They should confirm that on Windows .NET the start line reports the subscribed count and that stopping disposes the watchers without error. Under a runtime lacking the event-log types, they should confirm the loop starts and stops cleanly rather than failing at startup.